The code that posts a cash operation into Optima uses misleading local names. The cash register object fetched from CDN.Rachunki is held in a variable called `Numerator`, but it is the register (account) itself, not a numbering scheme. The day-report lookup result is stored in `Raport_Istniej` ("report exists"), yet it holds the report's ID and is later used to load that report. These names make the report-finding logic harder to read and easy to misuse. Please give these variables names that match what they hold, with no change in behaviour.

Right now the method looks up the cash register by symbol through `Sesja.CreateObject("CDN.Rachunki", ...)`. It assigns the result to `Pozycja.Rachunek` and, when a new report is created, also to `comOptimaRaport.Rachunek`. The variable holding it is `Numerator`, which suggests a document numbering object. Whoever reads the report-creation branch is likely to think the report gets a numerator instead of its register. The lookup integer `Raport_Istniej` reads like a flag. It starts at 0 and receives `Int32.Parse` of the scalar query result. It is tested with `== 0` to decide whether to create a report, and otherwise it is put into the `BRp_BRpID = ` filter. So it is really an ID, with 0 meaning "none found".

I'll rename `Numerator` to `Rachunek`, which mirrors the property it is assigned to, and `Raport_Istniej` to `RaportId`. A boolean plus a separate ID would be another option. The single integer with a 0 sentinel already does both jobs, though, and splitting it would change logic in a change that should only improve readability. The comment about ExecuteScalar returning null also names the variable, so it has to be updated or it will refer to something that no longer exists. Nothing else changes: the escaping of single quotes in the symbol, the connection-state check, the SQL parameters and the dates on the new report all stay exactly as they are.

These are locals, so no other code should be affected. I still want to look through the rest of the method for any later use of either old name, because a missed one would fail to compile. A test only needs to pin down unchanged behaviour. With no existing report, a new one gets the register and the operation date. With an existing report, that ID is loaded and attached to the position.